When a peptide has no protein, the results view still builds an uptake-table result for it as long as neither its run results nor its deuteration results carry a Major or Critical assessment flag. Such peptides should be left out, because there is no protein row for them to join.

Right now, whether a result is built for a peptide depends on two checks. noRunFlags and noDeutFlags confirm that no run result and no deuteration result carries a Major or Critical flag. After that, the code places the peptide in a per-protein HashSet<Peptide>. A nearby comment says proteins with no passing peptide never get an entry. A peptide whose Protein is null still passes both checks, so it reaches the grouping with a null protein. That probably fails when null is used as a key, or it yields an uptake entry that belongs to no protein row.

The simplest fix is a third condition, peptide.Protein != null, in the same if statement. Those peptides then drop out exactly the way flagged ones already do. I prefer this to filtering null-protein peptides somewhere upstream, because the gate here already decides what "makes it to the uptake table." A test should cover three cases: an unflagged peptide with no protein produces no entry, an unflagged peptide with a protein still produces one, and a protein whose only peptides lack a protein stays absent.